The PB_GetSqlStatementsUsed macro is registered under the generic VEMacroType.VEMacro category, so it is not grouped with the other documentation macros. It should be classified as a Documentation macro and build against the current CommonMacroBase constructor and helper conventions.

Right now GetSqlStatementsUsed passes VEMacroType.VEMacro and an empty item-type collection to the base constructor, with no fourth argument. Related macros are moving to category-specific types: GetAllDWDynamicProperties becomes Description, and GetProjectDetailsComponentList becomes Documentation. This macro sits in the PowerBuilder.Documentation namespace, so Documentation is the right category. Those macros also pass a trailing null to the base constructor, so I pass null here as well to match the four-argument signature they use. I keep the empty item-type list as it is, because changing which items the macro applies to is a separate question.

The query call becomes this.ExecuteQuery, like the ExecuteQuery and TransformListToHierarchy calls in the sibling macros. The explicit receiver probably means these are now extension methods on the macro. The @HierarchyId parameter still sends DBNull when HierarchyId is null, so the result stays empty in that case. A test should confirm the macro reports the Documentation type and returns an empty result for a null hierarchy id.